When several bundles of the same asset type are cached, the local lookup table keeps only the last one. Earlier guids for that type disappear, so lookups for them fail. Every cached bundle should stay findable by its asset type and guid.

Inside the `LoadAssetBundle(...).Then` callback, after a non-null `bundleData`, the code builds `newDict` containing just the current guid and `manifestBundle`. If `localbundleLookupTable` already has an entry for `manifestBundle.assetType`, it overwrites that entry with `newDict`. That throws away every guid recorded earlier for the same type. The existing comment even describes this replace-instead-of-merge behaviour. That is the bug: caching a second bundle of one type evicts the first from the table.

The fix is to write into the existing inner dictionary with the indexer, `[assetType][guid] = manifestBundle`. The `else` branch still adds `newDict` for a type seen for the first time. Using the indexer instead of `Add` means re-caching the same guid replaces its entry rather than throwing on a duplicate key. The comment needs rewriting to match the new behaviour. A test should cache two guids of one asset type, check that both are present, and check that caching the same guid twice does not throw.